The demo level decides whether a layer state counts as a button by reflecting on MyFe for a field named "m_" plus the state. That lookup is repeated in two places: the loop that builds the scene, and the code that lists the shown states. Both places should share one rule. Then the two can't drift apart, and the idea of "a button" reads clearly where it is used.

Right now the loop from MyLayerState.WIN through LVL_OFF_V4 calls typeof(MyFe).GetField("m_" + s) to find a rect that places the element. Later, the routine that collects shown states makes the same call. There it decides whether to append "@x,y" from ScreenPoint or just the state name. Both places mean the same thing: a state is a button when MyFe holds a rect for it. Because the rule is written out twice, one copy could change the naming convention or the type and the other would go stale. The layout and the shown-state report would then disagree without any warning.

I'll pull the lookup into a small static helper on MyDemoLevel that takes a MyLayerState and returns the FieldInfo, or null. I'll add a one-line comment that says what it means. Returning the FieldInfo, not a bool, keeps the construction loop working, since it reads the rect. The report only null-checks it. Behaviour stays identical. A test should check that states with an m_ field on MyFe report "state@x,y" and states without one report just the name.